Comparing two multi-Hz tympanometry tests with IsSameKind gives the wrong answer when they hold fewer than three saved runs. Two reads of the same stored test with one saved run come back as not the same kind, even though the runs are identical. Lists of one or two equal runs should compare as the same. Slots beyond the list's count should not count against the match, because a stored test must compare equal to itself.

Right now the saved-run block in IsSameKind only runs when both SavedTympanometries lists are non-null and have the same non-zero count. It fills savedTymp1/2/3EquivalenceCheck from the first three slots, each only when that slot exists and is not null. Then it ANDs all three. The flags for unfilled slots probably start false, so a list of one or two runs can never pass. The comment above the block even records that two equal short lists still give false. That is why two reads of a stored test with one saved run fail to match.

My fix keeps the per-slot checks as they are. A slot that the list does not fill will count as passing: slot 2 is excused when SavedTympanometries.Count is less than 2, and slot 3 when it is less than 3. The two lists have equal counts inside this block, so checking this list's count is enough. I could rewrite the whole block as a loop over every element, but that would also change how lists longer than three behave, and I only want to fix the short-list case. A null entry at a filled slot should still leave that slot false, and slot 1 still has to pass. I'll update the comment to match. A test should read one stored test with a single saved run twice and assert IsSameKind returns true.